The code does not agree on what a successfully finished run is called. The run outcome is written as `Finished` in some places, as `Victory` in others, and climbs use a separate `ClimbResult`. Every place should name one shared outcome (Completed, Died, Aborted). That outcome should be sent to the server by name. Verdicts, personal-best lines and daily-rank lookups should then keep working for completed runs.

The result window checks `record.Result` against `RunResult.Finished` in four places. These are the verdict (died, aborted, or placement), the personal-best delta line, the "rank.loading" hint for board-eligible runs, and the gate before `FetchDailyRank`. Other code is moving to a single `RunResult` enum in `RankedPeak.Models` whose members are Completed, Died and Aborted. That enum carries a `StringEnumConverter`, so the server gets names rather than ordinals. Climbs are also moving from `ClimbResult` onto this enum, and the duel service's `Victory` comparison goes too. Once `Finished` stops existing, these checks no longer compile. The fix is to compare against `RunResult.Completed` everywhere, and the meaning stays the same.

I could keep `Finished` as an alias member. But that would put two names on one outcome, and with string serialization it could send a name the server does not expect, so a plain rename is cleaner. Beyond this window, the upload climb-payload condition, the menu's DNF status and `IsComparable`, and the tracker's best-climb search need the same change. Runs and climbs already stored in runs.json and climbs.json hold the old values, whether as numbers or as names like "Finished". I still need to check whether they load as Completed or need a migration. A test should deserialize an old record and check that `Result` comes back Completed. It should also check that serializing a completed run writes "Completed".